On the P5_1 tab (story and other flags), only the story number is actually saved back into the loaded data. Edits to the all-BGM-off checkbox, the three sortie-count boxes, the difficulty combo and the Special15 checkbox are not stored, so they disappear when the file is written. They should be stored like the other fields. Sortie counts must stay within 0 to 99. A flag that already holds the value 2 must not be overwritten. Special15 should only be editable on difficulty 2. The material-count handler should also sit with the other tab-2 code.

Right now this file ends with the P5_1_StoryNo handler. It passes the text box, the current StoryNo and the limits 99 and 1 to SaveDataEdit.IsNumericTextBox, and stores whatever comes back. Nothing comparable exists for the other controls on that tab, so AllBGMOff, Clear1 to Clear3, Mode and Special15 in SaveDataEdit.DataSet keep whatever the loaded file held. Near the top of the file, among the tab-switching code, is P2_3_SozaiCount_TextChanged. It writes a material count of 0 to 99 at the index of P2_3_SozaiList. It is a tab-2 handler in the middle of other concerns, much like P1_5_Pilot4_SelectedIndexChanged, which is moving into the file that holds the rest of the P1 unit handlers.

For the sortie counts I follow the StoryNo pattern and call IsNumericTextBox with 99 and 0. Because it returns a value that is stored, an out-of-range or non-numeric entry falls back to whatever the helper decides. I pass plain int literals where the Sozai call casts to byte. I still need to check that this resolves to the right overload for the type of Clear1 to Clear3.

The two checkboxes are flags that the save file can hold as 0, 1 or 2. A checkbox only expresses two states, so each handler returns at once when the stored value is 2. Otherwise it writes 1 when checked and 0 when not. I prefer this to mapping the checkbox straight onto the field, because that would silently turn a 2 into 0 or 1 the first time the box's state changes, including during population. Whatever populates the box from a 2 still needs a look.

Difficulty is the subtle one. The combo passes through SelectedIndex -1 when cleared, and casting that to byte would write 255, so that case returns first. Otherwise Mode is stored immediately, before any look at Special15, so the difficulty is saved regardless of the flag. After that, if Special15 is 2, I leave the checkbox alone. If Mode is not 2, I uncheck and disable Special15. If Mode is 2, I enable it. Unchecking raises the Special15 CheckedChanged handler, which writes 0. That cascade is the intended way the flag clears. The 2 case has already returned above, so it cannot reach that write. The byte cast assumes the combo has no more than 256 entries, which holds for a difficulty list.

I move the Sozai handler out of this file rather than leaving it. It probably belongs with the other P2 handlers, and I need to confirm its destination compiles in the same partial class. Since these are partial classes, moving a method between files is safe as long as its name stays unique. I also need to check that the designer wires the new P5_1 events and that these control names exist there.

Tests should pin down the following. A sortie count entered above 99 or below 0 never lands in Clear1 to Clear3. AllBGMOff and Special15 stored as 2 survive any toggling of their checkboxes. Choosing a difficulty other than 2 sets Special15 from 1 to 0 and disables its box, while a 2 is kept. Choosing difficulty 2 re-enables the box. Clearing the combo to -1 leaves Mode unchanged. Material counts still save correctly after the move.